The helpers that pick a board's input, work-in-progress and closed lane ids do not compile against the current data model. Other call sites compare a lane's state in different ways, using TaskState.Completed or LaneState.IsComplete. The board logic and the move and estimation code need to build again. They should all read a lane's state the same way, so that "closed" means the same thing everywhere. Behaviour should stay as it is: when a board has lanes in all three states, lanes are chosen by state; otherwise they are chosen by section position.

Each of the three helpers flattens the board's ordered sections into their ordered lanes. Each then checks whether any lane is in the Input state, any in the Wip state and any in the Closed state. If all three are present, the helper returns the ids of the lanes in its own state, whatever section they sit in. If not, it falls back to position: the first section for input, the sections between the first and last (compared by ID) for WIP, and the last section for closed. The comments say First and Last throw on a board with no sections. I leave that fallback untouched.

The comparisons themselves are the problem. The lane's LaneState is probably stored as an integer on the entity, not as the enum, so comparing it directly with LaneState.Input does not type-check. The enum member is also spelled WIP, not Wip. The move and estimation commands have the same kind of mismatch. They test against TaskState.Completed in one place and LaneState.IsComplete in another. Neither of those is the closed lane state the helpers use.

I could change the entity property to the enum type, or cast the property to the enum at each comparison. Changing the property would affect the storage mapping and every reader of the field, which is more than I want here. I will leave the stored value as an int and cast the enum constant to int at each comparison, using LaneState.Input, LaneState.WIP and LaneState.Closed. I will do the same in the move command and in the board command's estimation undo, so that "closed" is LaneState.Closed in every place. I also need to check that no other caller still compares against TaskState or IsComplete.

The cast must be applied in both the three-state guard and the final Where clause of each helper. If one is missed, the guard and the selection could disagree. Tests should cover two kinds of board. The first has all three states spread across sections that do not line up with them; each helper should return exactly the lanes in its state. The second lacks one state, for example having no Closed lanes; each helper should then fall back to sections, with a two-section board giving no WIP lanes. For the move command, a test should confirm that moving a task into a Closed lane marks its estimations temporarily complete, and that moving it back out recovers them.